In the score display, the three north-south game lines (nscg1, nscg2, nscg3) sometimes show raw URL-encoded text, such as percent escapes or plus signs, where readable text should appear. The contract suffix appended to each line already displays correctly, so a single line can be half garbled and half readable. Each game line should show its decoded text, the same way the contract part does, so the scoreboard reads cleanly. Empty games should still show an empty line, and a game's text should still only get the contract suffix when that game has content.

Each of the three north-south game fields nscg1 to nscg3 builds a FlowDocument through HTMLtoXAML.FlowDocumentFromString. The code joins two pieces: the game text fetched with BBStrings.GetStringValue, and the contract fetched with BBStrings.GetStringURLDecodedValue. The contract gets decoded and the game text does not. If the score source URL-encodes the game values too, the raw escapes reach the HTML-to-XAML conversion and show up on screen. That would explain the mixed display. The cause is the getter on the game text, not the conversion.

The smallest fix is to fetch each game's display text with GetStringURLDecodedValue, matching the contract. I will leave the emptiness test on the raw GetStringValue. Decoding should not turn a non-empty value into an empty one, so the branch choice should stay the same. It also keeps the "has this game content" check exactly as it is today, and the else branches that assign an empty document stay untouched. I could decode once into a local and reuse it, but that restructures all three blocks for no change in behaviour. The fields nsg1 to nsg3 and ewg1 read just around these lines also use the plain getter. I should look at whether their values are encoded as well, but they go into Label Content, not HTML. I am not widening this change to them without evidence.

A test should feed a score whose nscg values contain percent escapes and plus signs. It should check that the resulting documents hold the decoded text followed by the decoded contract. A second case should check that an empty game value still gives an empty document with no contract appended. Plain unencoded text also needs a check that it still shows unchanged, with one caveat: if the decoder turns '+' into a space, a literal plus sign in plain text would now change. That needs a look.